The level editor's 加载, save and 另存为 buttons never ask which file to use. Each one takes its dialog title string as if it were the file path, so loading and saving levels fails or writes to a meaningless location. Each button should let the user pick a JSON file, starting from the remembered level folder, before reading or writing level data.

Right now each of the three buttons sets `file` to a literal: "加载", "baocun" or "cunwei". Those read like dialog titles, not paths. The code after that treats `file` as a real path. It checks `string.IsNullOrEmpty`, splits on '/' to get the folder and the name, and reads or writes JSON. A literal is never empty, so that check always passes and the code runs on a nonsense path. The load branch even reads `oldPath` from the `LEVEL_PATHS` pref, and the save branch reads `p`, and then neither value is used. Clearly a file picker was meant to go there.

So I'll call `UnityEditor.EditorUtility.OpenFilePanel` for load and `SaveFilePanel` for save and save-as. I'll keep the same strings as titles, filter to "json", and start in `oldPath`, `p`, or `_filePath`/`_fileName`. These panels return an empty string when the user cancels, so the existing `IsNullOrEmpty` checks now handle cancel correctly. The returned paths use '/', which fits the split logic. Other code using `UnityEditor` probably needs to stay editor-only, and that's worth a check. To test: cancel should change nothing, and choosing a file should set the stored path and name.